The quality-settings component that adjusts shadows and shaders on a renderer at Start spells out the `UnityEngine.` namespace on every engine type: its base class, its root object field, each `PlayerPrefs` read and each `Shader.Find` call. The file already imports that namespace, so the prefixes are only noise. They make the shader-selection branches harder to scan and set this script apart from the rest of the gameplay scripts that are being tidied the same way. I want this script to read cleanly with short type names, and its behaviour must stay exactly the same.

At Start this component reads four integers from `PlayerPrefs`: `disableCastShadowsData`, `disableReceiveShadowsData`, `disableNormalMapsData` and `PCshaderData`, each defaulting to 0. It then sets receive-shadow and cast-shadow flags on the renderer. It also picks shaders with `Shader.Find`: "Diffuse" or "Mobile/Diffuse", "Bumped Specular" or "Mobile/Bumped Specular", and "Bumped Diffuse" or "Mobile/Bumped Diffuse", depending on whether `PCshader` is 1. Every one of those engine references is written fully qualified as `UnityEngine.X`. That includes the `MonoBehaviour` base and the `rootObject` field of type `GameObject`, even though `using UnityEngine;` sits at the top of the file. Nothing is broken. The need is readability and consistency.

The fix is to drop the redundant qualifier wherever the existing using directive already covers it. I could instead add a `using` alias or leave the prefixes only on ambiguous names. However, none of these names clash with anything in the file: no `System` import is in play here, and nothing else declares a `Shader` or `PlayerPrefs`. The plain short names are the simplest and match the sibling scripts. `[System.Serializable]` stays as written, because it refers to `System`, not `UnityEngine`. I leave the shader strings, pref keys, defaults and the `== 1` comparisons exactly as they are, since those carry the behaviour.

The edge case worth a moment's thought is name resolution. If some project-level type named `Shader`, `PlayerPrefs` or `GameObject` existed in the global namespace, the short name would bind to it instead. I probably should grep for such declarations before trusting the shorter form. The serialized field `rootObject` keeps its name and type, so scenes and prefabs that reference it keep their values. The class name and the public bool fields are untouched as well.

The same cleanup applies to the neighbouring scripts: `demoEnd`, `weldingBottleStopper`, `weldingBottleDetails` and `openBox`. In the two that import `System` rather than `UnityEngine`, the import needs switching so the short names resolve. There is no behaviour to test beyond the project compiling. A useful check is that a scene using this component still assigns the expected shader for each combination of `PCshaderData` and `disableNormalMapsData`, and that the shadow flags still follow the two shadow prefs.